The nested metaclass types for TStrings and TStringList carry opaque names like hv and jw, and their singleton fields are called agz and aix. Nobody can tell what they are or what they point to. Descendants in other units reference them the same way, so the class hierarchy is hard to follow. They need descriptive, consistent names.

TStrings has a nested class hv, derived from TMetaClass. Its static constructor fills a static field agz with the one instance and runs TStrings' class constructor, and its instance constructor sets FInstanceTypeHandle. TStringList has a nested jw that derives from hv, and its constructor sets FClassParent to hv.agz. Neither name says which class the metaclass describes. I'll rename them to MetaTStrings and MetaTStringList, with the singleton field named Instance in both. That follows the Meta-plus-class-name pattern being applied across the library, so every metaclass reads the same. The constructor bodies and RunClassConstructor calls stay as they are. Only names change.

Both classes are public and are subclassed elsewhere. TCustomComboBoxStrings, TMemoStrings, TShortCutList and TSubItems derive from them and reference agz or aix through FClassParent. All of those must be renamed in the same pass or the build breaks. Alias types that return typeof the metaclass need updating too. Since the names are part of the public surface, any outside code that uses them must follow. A build plus a check that each metaclass's FClassParent still resolves to its parent's Instance is the main thing to verify.